In the classic solitaire logic, an invalid move is reported in three separate places by the same two statements: a debug log of the card, then the invalid-move event. Each copy has to be kept in step by hand, which invites drift. The three move helpers (to foundation, to a card, to an empty slot) also wrap the shared card-move routine in an extra coroutine layer that does nothing. This is a cleanup: behaviour should stay exactly the same, with less duplication and less coroutine overhead.

Right now the click handler and the drop handler report an invalid move in three branches, and each one repeats the same pair of calls: Utilities.DebugLog with "Invalid move: " plus card.GetCard(), then OnInvalidMoveEvent(this). I'll pull that pair into one private method, InvalidMove, that takes the CardBehaviour, and call it from all three branches. Because it is one method, the log text can't differ between branches, and any later change to invalid-move handling happens in a single place. The order stays log first, then event.

MoveToFoundation, MoveToCard and MoveToSlot are each iterator methods whose only body is yield return StartCoroutine(MoveCard(...)). That starts MoveCard as a second Unity coroutine, and the outer coroutine just waits on it. Callers already wrap these helpers in StartCoroutine, and probably sometimes yield on them. So I'll make each helper an ordinary method that returns the IEnumerator from MoveCard. The public signatures, including the isUndo default, stay the same, so the other files that call them should still compile.

There is one edge case. MoveCard's arguments are now evaluated the moment the helper is called, not on the coroutine's first step. For MoveToCard that means parentCard.CardSlot + 7 is read, and parentCard dereferenced, at call time. Before, that happened when StartCoroutine first stepped the iterator, which Unity does during the StartCoroutine call anyway. So callers that start the helper right away behave the same. I still need to check the undo code and any other caller that might build the enumerator and run it later. A test should check that an illegal drop still fires OnInvalidMoveEvent once, and that moves to a foundation, onto a card, and a king into an empty column still finish, including when undone.